Editing a target field of the cyclic motion control while a cycle runs can crash the cycle thread. The key filter accepts text such as ".", which is not a number, and converting it raises an exception on the background thread. Instead, such a target should simply fail that move, so the cycle ends the normal way with its usual stop message. The start button's own check should not pretend to guarantee numeric targets, because the text can change after the button is pressed. This matters because a typing slip should not take down the applet.

Today the cycle thread waits a capped interval between state checks: the polling interval plus 150 ms, at most 1000 ms. Before that wait it calls Device.MoveAbsolute with Convert.ToDouble(targetPosition, CultureInfo.InvariantCulture). That call throws on any text that is not a number. The only guard is the method that enables the button. It requires the loop count and dwell to parse as Int32 and both targets to parse as doubles with the invariant culture. But that check runs only when the button state is evaluated. The target text is read again on every move, and the user can edit it meanwhile. The key filter lets through partial entries like ".", so a bad value can reach Convert.ToDouble mid-cycle.

I want the thread itself to treat an unparseable target as a failed move. It should use double.TryParse with NumberStyles.Float and the invariant culture, matching the parse the button check used, and return false when parsing fails. The method already returns bool, so a failure travels the same path as a device reporting state 0. The existing status reporting should then end the cycle with " Cyclic motion stopped". I still need to confirm that the caller prints exactly that on a false return. Once the thread handles bad targets, repeating the double parse in the button check only misleads. It suggests a guarantee it cannot keep, and it keeps the button disabled whenever a target is half-typed. So I will reduce the target condition to non-empty after trimming. The Int32 checks on loop count and dwell stay, because the thread converts those once. The comments in both places need rewording to match.

Some edge cases: whitespace-only targets are still refused by the button check. Leading or trailing spaces on a valid number parse fine under NumberStyles.Float. A null target now gives false instead of the 0.0 that Convert.ToDouble would return. The test should set the first target to ".", click the cyclic button, and confirm that " Cyclic motion stopped" appears in the status lines and that no exception escapes.